Our LINQ queries are full of explicit (int?) casts on Id columns, added only so they can be compared or joined against nullable IdOrigem-style columns. The casts are noise that hides what the queries do. I want them gone across the data access layer, with the same results as today.

In the receivables query, a LancamentoContabilEntity is matched to a ContaAReceber by comparing Origem and IdOrigem. Today lancamento.IdOrigem is cast to int? before being compared with conta.IdOrigem. The next clause, which matches the lançamento to the account itself, compares lancamento.IdOrigem with conta.Id and uses no cast. For a plain == between int and int?, C# already applies the lifted comparison. So the cast adds nothing there. Joins are the case where the cast seemed needed, because the key types on both sides of an equals must match exactly. That is probably why it spread to the same pattern in the payables repository, the cost-center joins and the arquivo/ordem joins.

Dropping every cast only works if the join keys in those other queries line up. So this goes together with making the affected Id and IdOrigem properties share one type across the entities. Their declarations still need a look, and the project has to compile cleanly. A test should pin down that partidas still returns the same rows, including a lançamento matched only through OrigemDoLancamentoProprio. It should also check that null IdOrigem values never match.